The player's command for setting a component's public field, as the editor's inspector does, only handles strings, numbers, booleans, enum names and Resources assets. Testers cannot set an array field, such as a list of numbers or names, and cannot point a GameObject or component field at an object already in the scene, which is how inspector references are usually wired. Setting such a field today either fails or loads the wrong thing. The command should accept comma-separated lists for array fields and a scene object path for object and component fields, falling back to Resources assets as before.

Right now SetField finds the named MonoBehaviour and public field, then builds the value inline with one chained conditional. A string field takes the text as is. An enum field goes through Enum.Parse. Any UnityEngine.Object type is tried with Resources.Load, and a Material missing from Resources becomes a new Material using the shader of that name. Everything else goes to Convert.ChangeType with the invariant culture. An array type lands in that last branch and fails. A GameObject or Component field is only ever looked up in Resources, so a reference to a live scene object can't be expressed at all.

I'm pulling the conversion out into its own recursive function of text and type. The reason is arrays: each element needs exactly the same conversion as a single field, so recursing on the element type lets arrays of enums, numbers or even scene objects work for free. Bolting more cases onto the inline ternary would make it unreadable and wouldn't recurse. Empty text becomes an empty array, not a one-element array holding an empty string, because String.Split on "" yields one item and that would then fail to parse as, say, an int.

For object types, I treat the text as a scene path only when its first segment matches the name of one of EngineHost.RootObjects. Then Find resolves it. That guard keeps a Resources path like "Materials/Red" from being mistaken for a scene lookup, and it avoids whatever Find does on a miss. If the field is GameObject I return the object itself. If it is a Component type I return GetComponent of that type, which may be null when the object lacks it. That null is honest, and I don't want to silently fall through to Resources in that case. Anything else, including a Material, or a name that isn't in the scene, keeps the old Resources-then-new-Material behaviour. The doc comment on SetField shrinks and the type rules move to the new function.

Tests should pin down several cases. An int array from "1,2,3". An empty string giving a zero-length array. An enum array. A GameObject field set from a root/child path. A component field set from a scene path. A material name not in the scene still loading from Resources or creating a new material. One caveat: elements aren't trimmed, so "1, 2" probably still parses for numbers and also for enums, since Enum.Parse ignores surrounding spaces.